Several enemy scripts have picked up clutter that makes the damage and animation code harder to read and compare across enemies. There are private static dictionary fields that nothing appears to use. There are explicit float casts on damage sums that feed into float multiplications anyway. There are one-off local variables that only hold an animation track entry for a single read. I want these scripts tidied so the shared damage formula reads the same in every enemy. Game behaviour must not change: hit damage, crit bonus, number-popup placement and the timing after attack and death animations should all stay exactly as they are.

In Enemy4 the damage calculation has the same structure in the crit and non-crit branches. It adds the character's base `damage` to the item damage. The item damage is cast to int and scaled by `* 80 / 100`, so that share truncates. The sum is wrapped in `(float)(...)` and then multiplied by `dameSpecial`, `dameSkillPassive`, `addDamePassive` and the three character buffs. The attack branch and the death coroutine each store `allAnimEne.AnimationState.GetCurrent(0)` in a `trackEntry` local only to read `Animation.duration` once. Enemy4 also declares a private static dictionary `pj`, and Enemy2, 3, 5, 10 and 12 have similar ones (`ph`, `pi`, `pk`, `pb`, `pd`). As far as I can tell they are never read or written.

None of this is a bug; it is noise. The casts make the formula look like the conversion matters, and the unused statics suggest state that does not exist. I plan to drop the dictionaries, inline the track-entry reads, and remove the outer `(float)` casts. The same goes for the `(float)` on `Random.Range(-1, 1)` and `Random.Range(0, 2)` in Enemy14, where the int result is added to a float position component and promotes anyway. I am keeping the `(int)` cast on item damage and the `* 80 / 100` integer math. That truncation is intended: an item damage of 7 must still contribute 5.

The one real risk is the cast removal. If `damage` is int, then dropping `(float)` is only neutral when the first multiplier, `dameSpecial`, is float. In that case implicit promotion gives the same value as the explicit cast. If `dameSpecial` and the other factors were ints, the product would be computed in integer arithmetic and could overflow or change before it is assigned to `dameChar`. I need to confirm those field types in each enemy before removing the cast. Inlining `GetCurrent(0)` keeps the same call order, so the existing comments about it returning the attack or "die" entry still hold. For the statics, I will search the project to make sure nothing references them by name.

To verify, I would pin a hit with known inputs and check that `dameChar` is identical for both crit and normal hits. That includes a case where the item damage truncates. I would also check that the death coroutine still waits for the die animation's duration before deactivating the object.